The PL/pgSQL parser partial file for PlPgSqlParser no longer builds in the trimmed-down language-service project. It imports many namespaces that this build lacks. It compares recoveryMode against a SyntaxErrorRecoveryMode member that does not exist here. It casts through enums such as ExecutionConditions, NodeTypes, KeywordSubtypes and SuggestionsCategories, which are unavailable. It also collides with its sibling partials over the namespace and a shared phrase table. Because the file fails, the whole parser assembly fails with it. The file should compile alongside the other PgSql and Redshift parser partials while keeping its rule logic intact.

The file currently wraps PlPgSqlParser in the Devart.DbForge.LanguageService.PgSql namespace. It pulls in a long list of usings: Devart.Shell.Integration, Devart.DbForge.Common, DbObjects, Security, SqlGen and others. None of these are needed by the rule bodies, and in this project most probably do not resolve. The rule code tests `recoveryMode == SyntaxErrorRecoveryMode.NonDestructive` in every alternative-prediction fallback and in every finally-block `synpredHelper.Clear(backtracking)`. The sibling partials test other members for the same purpose, such as PartialParsing, Recursive and CheckTokenSet. Those siblings are being moved to `SyntaxErrorRecoveryMode.Full`, which is probably the only member this build defines.

I align this file with the siblings. I put a single combined using line at the very top. It imports Devart.DbForge.LanguageService.PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Devart.Shell, Antlr.Runtime, Antlr.Runtime.Collections, System and System.Collections.Generic, which is identical to the first line of the other partials. I blank out the dead usings rather than deleting their lines, so line positions shift by only that one added line. I drop the namespace block and its closing brace. The Redshift partial does the same, and every partial of a class has to live in the same namespace or the compiler sees separate types. The top using still brings PgSqlParserBase into scope.

The recovery checks all become `SyntaxErrorRecoveryMode.Full`. That covers the `else if` branches that call `ConfirmLookAheadTokens(-1)`, including the nested alt66 prediction in raiseStatement, and the `backtracking == 0` clears. The behaviour I want to preserve is this: in the full recovery mode a skipped optional element is confirmed, and the synpred cache is cleared only at the outermost level, never mid-speculation. The SourceChangedException catches stay as they are.

The enum-typed arguments are harder. `Do((uint)ExecutionConditions.DELIVERY_SUGGESTIONS, (CodeContexts)BlockComment, TE(...))` in the performQuery rule, the later `Do((uint)ExecutionConditions.BUILD_PARSE_TREE)`, and the `CreateNode((uint)NodeTypes.Keyword, false, (VisibilityState)KeywordSubtypes.JumpOperator)` calls in the return and raise statements all need types this build lacks. I pass literal zeros and keep the member names in comments so a reader still sees the intent, and I cast BlockComment to object. Keeping `(VisibilityState)` means VisibilityState must still resolve through the new usings, which I need to check. Passing 0 is a real behavioural change if the former members had non-zero values, and that deserves a note.

PHRASE_ARRAY_EMPTY is declared here, but the Redshift partial already uses it without qualification. PlPgSqlParser's other partials probably define or expect it elsewhere, so keeping it here risks a duplicate-member error. I remove the declaration and need to confirm that exactly one definition remains reachable from this class. The doc comment above it would then sit on PHRASE_ARRAY_22, which is harmless. CHECK_ARRAY typing also shifts to `int[]` in a sibling partial, and I should check that nothing in this file still expects a List of strings.

A test should first pin down that the assembly compiles with all PlPgSqlParser and RedShiftPlParser partials together. After that, it should parse RETURN and RAISE statements, with and without the optional RAISE level, under the full recovery mode. For a statement that is missing an optional token, it should check that parsing still recovers rather than failing at the fallback branch. It should also confirm that no stale synpred results leak between top-level parses.